Pressing Escape in the custom message box does not answer a question the way it does in a standard Windows dialog. For a Yes/No prompt such as "Do You Want To Quit", Escape should count as No, and for prompts with Cancel it should count as Cancel, so users can back out with the keyboard.

Right now the message box only sets the visibility of btnButton1, btnButton2 and btnButton3 from the IsbtnButton flags. It never assigns a CancelButton, so the form has nothing to trigger on Escape. I'll set CancelButton right after the visibility lines. It picks btnButton2 when that button is visible and labelled No or Cancel, otherwise btnButton3 when it is visible and labelled No, and otherwise btnButton1. I compare the button text against SwilDialogResult.No.ToString() and Cancel.ToString() instead of keying on the SwilMessageBoxButtons value. The labels are already filled in by that point, so one rule covers every layout. Falling back to btnButton1 means a single-button OK box still closes on Escape.

The test opens a YesNo box with show. A WinForms Timer waits until the box is visible, then calls the non-public ProcessDialogKey with Keys.Escape through reflection. On the next tick it closes the box if it is still open, so a failure can't hang the run. The test then asserts that the result is SwilDialogResult.No.